The serial interface class in the bootloader is hard to read and maintain. It has several unused using directives that pull in unrelated namespaces. The read routine uses misleading local names: a variable called no_change actually holds the previous poll's byte count, and one called tmp holds the previously read byte, which the EOT/ENQ escape check depends on. Simple accessors and buffer setups go through pointless temporaries. I want the class tidied so its intent is obvious, with no change at all to how data is read, written or reported.

STRead polls the port into a 0x10000-byte buffer and copies bytes into data. It returns early when it sees 0x04 (EOT) and the previous byte is not 0x05 (ENQ). After each byte it sets tmp to 0x00 if tmp was 0x05, and otherwise to the current byte, so an escaped byte cannot escape the next one. After each poll it compares no_change with last: if both equal last and last is zero, it increments seq, otherwise it resets seq to zero. It then copies last into no_change and stops once seq exceeds 10. The names are wrong: no_change is simply the previous iteration's count, and tmp is the previous byte. That makes the escape logic and the quiet-poll logic look stranger than they are.

I am renaming tmp to previous and no_change to previous_last, and leaving every expression unchanged. A larger rewrite, such as a separate escape-state flag or restructured loops, is tempting, but the goal is readability with identical behaviour. Any change to the ENQ/EOT handling could break framing with the target device. The conditions stay exactly as they are, including the redundant-looking check on previous_last and last, which only counts a poll when both are zero. I am also leaving the outer loop variable done as it is.

Beyond the renames, I am dropping the using directives for System.CodeDom.Compiler, System.Resources, System.Runtime.CompilerServices and System.Security.Permissions. Nothing in the class appears to use them, but I will confirm the build still compiles, in case an attribute relies on one. The null-then-allocate pattern for the buffers in STRead and STWrite becomes a single initialised declaration. isConnected, getStatus and getData return this.handle.IsOpen, this.status and this.data directly. No public signatures change, so callers need no edits.

A test should pin down the framing behaviour: EOT returns length i + 1 + total, ENQ followed by EOT does not end the read, and ENQ ENQ EOT does end it because the second ENQ is itself escaped. It should also check that an idle port leads to termination after more than 10 consecutive empty polls.